The output-file chooser only understands paths typed with backslashes. On a system that separates folders with "/", a correct path is cut up wrongly, so the folder and file-name checks fail or report the wrong message. The tests also build their paths with hard-coded backslashes. The chooser and its tests should work with the host system's own path separator, so they behave the same off Windows.

Right now Choix_Evvotro_Fic splits Text1.Text on a literal "\" and rebuilds Chemin by joining each segment except the last with "\". The last segment becomes FicOrig2. On a host where the separator is "/", a typed path has no backslash. Chemin then stays empty and Directory.Exists rejects it, so a valid entry is reported as a bad path. I will split and rejoin on System.IO.Path.DirectorySeparatorChar instead. That keeps the same split-then-rebuild shape and the same folder and file checks. Two cases still need to come out right. With no separator in the text, Chemin stays empty and is rejected. With a trailing separator, the last segment is empty and should still give "Fichier incorrect".

The tests have to follow. Tape currently turns Dossier's "/" into "\" and appends "\", which is only right on Windows. It should join Dossier, the system separator and the name. The wrong-folder case writes "absent\x.evvotro" by hand, and Path.Combine makes that portable. In the launch test, the first expected name, "sortie.EVVOTRO", probably depends on the save-dialog route: pick the name through SaveFile, then confirm with _Picture2_0. So the test should drive it that way rather than type it in. I should check how the dialog adds the extension. The tests should pin down the completed names passed to the event and the two messages "Chemin incorrect" and "Fichier incorrect", in order, with nothing raised.